After a camp cutscene hides the party and then shows it again, the party's buffs are lost on save and continue. The resumed party should come back from the save with each character's buffs intact, and each panel should still show them on hover.

Today SaveableManagerBase registers itself with BoSaveLoadManager in Start and unregisters in OnDisable. Start runs only once. When a cutscene such as the camp scene hides the party object, OnDisable unregisters the manager. When the object is shown again, nothing registers it back. So BoSaveLoadManager.SaveGame probably skips that manager from then on, and anything it held, such as the rest-by-the-fire buff, is missing on continue. The fix is to register in OnEnable, which pairs with OnDisable on every show and hide. Start stays as an empty virtual so subclasses that override it keep working. I still need to check that RegisterSaveableManager ignores duplicates. I also need to check that BoSaveLoadManager.Instance exists by the time the first OnEnable runs, because OnEnable fires before Start.

The existing test needs to cover this path. After the buff, it should fire the camp event and step through the cutscene that hides the party. Only then should it capture CharactersRotation and save and continue. It should pin down that fresh copies come back and that each panel still shows its buffs on hover.